The table component and the sub-report band go by the unclear names zanZ and z9mZ. Some files even alias them back to OZTableComponent and OZSubReportBand. Give both types those readable names everywhere, so the factory, type checks and tests read plainly and stay consistent.

The factory in this file builds components from type codes. Code 514, commented OZTABLE, returns a zanZ. Code 35, commented OZSUBREPORTBAND, returns a z9mZ. The child lookup checks `owner is zanZ` for codes 252 and 253 (TD, TR). Elsewhere the same two types are cast and type-tested throughout: the command-name mapping, the autosize script nodes, the paging code, the data-source lookups and OZContainer. Two files work around the names with using-aliases. I'm renaming the classes themselves rather than adding more aliases, because aliases only hide the name per file and leave the rest of the code inconsistent.

Every reference has to move at once. That includes the aliases, which must go, or they would point at a name that no longer exists. The tests in Enterprise.Tests.Oz that instantiate the table type also have to change. Probably other cryptic types used nearby, such as z5uZ, get the same treatment. Behaviour must not change, so the existing tests should still pass: the table's ODINAME/DATASETNAME binding and the table-label command mapping.